Converting an entered value into tenths (12.3 becoming 123, with a failed check's -1 left as -1) is written out twice, in the dynamic set-points form and in the anti-ragging form. The two copies can drift apart, and their comments already differ. There should be one shared conversion that both forms use, so every set point written to the derager is scaled the same way.

Today this form has a private ToTenths(decimal) that returns -1 when the value is -1 and otherwise returns (int)(value * 10). It feeds the low/high SetPointPair entries and the UpperRange thresholds. The anti-ragging form has a private method with the same body, used for SetPoint, LowSetPoint and SoftStartDelayTime. Only the doc comments differ: this one notes that -1 is kept "so that its write fails". I move the conversion into the existing static DataHandling class in DeraggerSoftware.Utilities, which already holds small value helpers such as a bit test. A shared base form is the other option, but the forms don't share a parent for this, and the method uses no form state, so a static utility is the better fit. Both forms need the using directive, their calls switched over, and their private copies deleted.

Behaviour must not change. The int cast truncates toward zero, so 12.35 gives 123, and the -1 sentinel passes through untouched. A value of exactly -0.1 also gives -1, the same as before. A test on DataHandling.ToTenths should pin all of these: 12.3 to 123, 0 to 0, -1 to -1, and a truncating case.